The partial class of frm_FinParameterNew that declares members its other pieces call declares SetItemRow and SetTitleCell twice each, with identical signatures. The project will not compile with these duplicate definitions. Each should be declared only once so the form builds again.

In this piece of frm_FinParameterNew, two identical declarations of Private Sub SetItemRow take eight Object parameters, and two identical declarations of SetTitleCell take four. Visual Basic rejects two methods with the same name and the same parameter list in one class, so the whole form fails to build. The callers only need one of each. I am keeping one empty SetItemRow and one empty SetTitleCell and deleting the extra copies. I am not turning them into overloads or renaming them, because the signatures match exactly and nothing separates the two copies. The surrounding members, such as WC2013, stay as they are.

I still need to check that no other partial piece of frm_FinParameterNew declares these subs as well. If one does, the clash remains. The test is simply that the project compiles and that calls to both subs resolve without ambiguity errors.